When an arrow or crate hits the hinge bridge, the ramp bridge or a box hit by a lift arrow, the game does spawn a sound object for the impact, but that spawned copy is never the one that plays. The random pitch and the play call go to the original sound object the script references, so overlapping hits restart and re-pitch that one shared source. Each impact should play its own copy, at its own random pitch, and that copy should be cleaned up afterwards. Also, firing repeated control arrows at the control box should not leave a ControllableParent object behind.

In HingeBridge, RampBridge and LiftArrow, OnCollisionEnter instantiates the sound object (BridgeSound1/2, RampSound1/2, BoxHitSound, LiftEffectSound) and passes the result straight into Destroy with a delay. The returned instance is thrown away. The following lines then set audio.pitch and call audio.Play() on the serialized field itself. So the clone sits silent, unless it happens to play on awake, and is destroyed after 2 seconds (1 for BoxHitSound). Meanwhile the referenced object carries every pitch change and every restart. If that reference is a prefab asset, we are also changing the asset's settings at runtime.

The fix I want keeps the instance. I'll cast the Instantiate result with `as GameObject`, hand that to the same delayed Destroy, and then set pitch and Play on it. Each collision then gets an independent source at its own position. Two other options are possible: drop the Instantiate and play the referenced object directly, or leave the code alone. Neither stops one hit from cutting off another, and neither makes the per-hit copy useful. In LiftArrow the first branch also calls audio.Stop() before re-pitching, and I'll keep that call but apply it to the clone. The delays and the pitch ranges stay as they are: 0.8–1.2 for the bridges and 0.4–0.8 for the lift arrow. So does the doOnce guard that limits RampSound2 to one play.

The tests currently look up the plain names, such as "BridgeSound1" and "BoxHitSound", and check that those objects are playing. That only passes because the referenced object is the thing being played. Those lookups need to switch to the "(Clone)" names. The hinge-bridge test should check that BridgeSound1(Clone) is playing with a pitch in 0.8–1.2, and that no BridgeSound2(Clone) exists after an arrow hit. I'll add an arrow hit on the ramp bridge so the test can assert that both RampSound1(Clone) and RampSound2(Clone) are playing. The existing checks still pin down that RampSound2(Clone) is spawned only once, even after later crate hits.

Separately, the control-arrow test should fire two more control arrows at ControlBox, half a second apart, and then run for a while. After that it should assert there are zero ControllableParent objects, so repeated control hits don't leave that parent object lingering. The scripts behind that behaviour probably need a look as well.